When wiring up Outlook events at startup fails partway, the add-in is left without a reference to the application's Inspectors collection, even though the explorer reference is stored. Later cleanup or inspector handling can then fail. The inspectors reference should be captured together with the explorer, before any subscription that might fail.

Inside the try block, the code stores the explorer in CurrentExplorer_EventsOnly. It then subscribes FolderSwitch, SelectionChange, BeforeItemPaste, BeforeItemCopy, ItemContextMenuDisplay and ViewContextMenuDisplay. Only after all of that does it store Application.Inspectors in Inspectors_EventsOnly and attach NewInspector. If any of those subscriptions throws, the catch runs and Inspectors_EventsOnly is never set. Code elsewhere that unsubscribes from or checks that field probably assumes it is set whenever the explorer is. That still needs a look, but it is the likely source of null-reference trouble on shutdown.

The smallest fix is to move the assignment up so it sits right after the explorer is stored. Both COM references are then held before any handler is attached. I leave the NewInspector subscription where it is, so the order of handler registration does not change. One edge case remains: if an earlier subscription throws, the field is set but NewInspector is not attached. Any unsubscription logic must therefore cope with removing a handler that was never added. A test should force a failure in an early subscription and check that Inspectors_EventsOnly is not null afterwards.